The scheduling and host-list code in the enterprise form opens, reads and closes the Access (MDB) database through ADO helpers on DatabaseHelper. The same kind of helpers also exist in the shared NTFSAuditorCommon.mGlob module, so the project has two copies of connection, recordset and value-quoting logic that can drift apart. The MDB path of this form, and of the other forms and modules that do the same work, should use the shared common helpers. Behaviour for saving schedules and loading hosts must stay exactly the same.

Right now this form builds its MDB queries and ADO objects through DatabaseHelper. It quotes the STab value with DatabaseHelper.Quotes before deleting rows from the schedules table. When the back end is MDB, it opens the Power Search database with DatabaseHelper.OpenConnection and opens tblHostsListForObjectEnum with DatabaseHelper.OpenRecordSet, using a dynamic cursor and pessimistic locking taken from DatabaseHelper.CursorType and DatabaseHelper.LockType. It then closes both with DatabaseHelper.CloseRecordset and CloseConnection. The SQL branch already goes through a separate set of routines: OpenDBConnectionEx, mGlob.OpenRecordsetEx, CloseRecordsetEx and CloseDBConnectionEx.

The problem is the duplication. NTFSAuditorCommon.mGlob is already the place this code goes for DatabaseOption when it picks the back end, and it offers OpenConnection, OpenRecordSet, Quotes, CloseRecordset and CloseConnection too. Keeping a second MDB copy on DatabaseHelper means any fix to quoting or connection handling has to be made twice, and callers can quietly end up quoting differently. I want the MDB calls here to go to mGlob, with the cursor and lock values taken from mGlob's own enums so the whole call uses one module's types.

I am deliberately not touching the SQL branch or DatabaseHelper.SetReportHostInputOption. The Ex routines are a separate code path with their own connection handling, and changing them would widen the scope. The alternative would be to make DatabaseHelper forward to mGlob and leave the call sites alone. That would keep the indirection, though, and the goal is for callers to name the shared module directly. The order of delete, then SetReportHostInputOption, then the WHERE 1=2 AddNew stays as it is. The existing comment explains that order, and I am only changing which helper produces the quoted string.

For edge cases, I still need to check that mGlob.Quotes escapes embedded apostrophes the same way DatabaseHelper.Quotes does. Host and task names can contain them, and a difference would either break the delete or match the wrong rows. The mGlob cursor and lock enum members have to map to the same ADO values as the ones they replace, so the recordset still opens dynamic and pessimistic. I also need to confirm that the second argument of CloseRecordset has the same meaning in mGlob, and that its OpenConnection returns False on failure the way this code and Error_Handler expect.

The same swap is needed wherever the MDB path uses these helpers: the Power Search wizard, the ReportScheduling host-list code, and the archive export form, which reads tblscheduledreports and copies mail settings into DatabaseHelper fields. Other callers probably exist and need a search. For tests, I would run against an MDB back end, save a schedule whose STab name contains an apostrophe, and check that the old rows are deleted and the new one is inserted. Then I would load the hosts for a task name with an apostrophe and check that it returns the same rows as before. Finally, I would confirm that the recordset and connection close cleanly on both the success and failure paths.